In the paging control, reading the current page number from postback arguments breaks when another argument's value happens to contain "page". Only the argument whose name contains "page" should supply the page number. Otherwise unrelated postback data makes paging throw.

Right now UpdateInfo splits ctrl.PostBackArguments on '&'. It then picks the single entry whose whole text contains "page", and converts the part after '=' to an int. The match runs against the whole "name=value" string, so an entry such as "sort=pagetitle" counts as a page argument. Single then throws because two entries match. If that entry is the only match, Convert.ToInt32 fails on its value. The doc comment also says "argument" loosely.

I'll restrict the predicate to the name, meaning the text before the first '='. The rest stays: Single on the filtered entries, then Convert.ToInt32 on element [1]. Exactly one matching name is still required, and a non-numeric value still throws. That is why I only sharpen the comment to say "argument name". A name-only match can still catch names like "pagesize", and I'm not changing that here. A test should cover arguments where one value contains "page", to confirm the right number is parsed. It should also check that two names containing "page" still throw.